The timing-rules user control's source file, like many others in the project, carries a pile of using directives for namespaces it never uses. This clutters the file and slows reading. The header should list only the namespaces the code really needs, with no change in behaviour.

Right now the file imports GarviTro.BLL.ReportManament, ElmeVia.UI, GarviTro.BLL.Room, QuaviNex.Customlization, GarviTro.BLL.UserControlAPI, FenteTia.Controls.TreeViews and the RoomWindow views namespace. As far as I can tell, nothing in the control refers to any type from them. They probably built up over time through copy-paste and IDE auto-imports. The same clutter shows up across many view files, so this is one part of a wider sweep and not a fix specific to this file.

I'm only removing directives, so the compiled code must not change. The one real risk is a name that resolves through one of these namespaces without an obvious reference, such as an extension method or a type used only in XAML code-behind glue. Before I drop each one, I'll check that the build and the compiler's unused-using analysis agree. I'll leave CalneZa.UI, FenteTia.Controls.Labels and the LogManager import in place. No behavioural test applies. A clean build with no new warnings is what pins this down.